When a slide's ImageIndex is set (for example to 4) but the slide has no custom button images, the First, Back, Next and Last navigation buttons are not drawn as the standard text labels. Without custom images, they should look exactly as they do when ImageIndex is left alone, so that setting the property on its own cannot change or break the navigation bar.

The four methods that build the First, Back, Next and Last button images pass the raw `_imageIndex` field straight into `DrawButton`. The public `ImageIndex` property is the value users set. Its getter probably decides what index is actually in effect, for instance by falling back to the label style when no custom images are present. Reading the field skips that logic, so a stored value of 4 reaches `DrawButton` even when there is nothing for it to index. I still need to confirm what the getter does. I also need to check whether any other readers of `_imageIndex` have the same problem.

The fix is to read `ImageIndex` in all four methods, so the resolving rule lives in one place. I could instead repeat the no-custom-images check in each method, but that copies the rule four times. I could also reset the field in the setter, but that would throw away the user's choice if custom images are added later.

A test should create a slide with no custom images and set `ImageIndex = 4`. It should render the slide, collect the `DefineBitsLossless` bitmaps, and check that their pixels match the default label set exactly.